The main harbour screen still wires its popups and menus to the old GUI classes. The friend action bar, the social elements popup, the Build button's shop and the Inventory button's collection screen all go through types that the project is moving away from. The newer shop, inventory menu and popup classes are now used elsewhere, for example by the bought-items dialog and the dry dock's ship shop. The main screen should open those same screens. It must keep the current behaviour: inventory opens on the "Collection" tab, and the Visit and Remove Friend actions work on the selected friend.

Today CMainGUI holds an m_FriendsPopup of type CSocialBar, built over the "FriendActions" element, and an m_SocialPopup of type CSocialPopup over "SocialElements". "BtnBuild" queues CBuildMenu. "BtnInventory" sets CCollectionParams.Level to "Collection" and queues CCollectionLogic, then calls SetInventoryButtonStatus(false). "BtnVisit" and "BtnRemoveFriend" get the selected friend through m_FriendsPopup.GetTargetObject().

The cause is that the rest of the code base is moving to a new set of menu classes. The bought-items dialog opens InventoryMenu and sets the tab through InventoryMenuParams.SelectedTab. The dry dock queues CGuiLogicShopTabbed. The inventory-button check in the harbor namespace now looks for InventoryMenu with GetLogic. If the main screen kept queuing CCollectionLogic, that check would probably not see the open screen, and the two entry points to the inventory would differ. So the main screen should move to the same classes.

Here is what I will change. The friend bar becomes FriendActionPopup and the social popup becomes SocialElementsPopup, both built over the same GUI elements as before. "BtnBuild" queues CGuiShopMenu, the shop that the new focus-building logic also opens. "BtnInventory" sets InventoryMenuParams.SelectedTab to "Collection" and queues InventoryMenu, so the tab it lands on stays the same. I could have kept the old types behind small adapters, but callers are already switching to the new types directly. Adapters would just leave two ways to reach each screen.

For the friend popup, the accessor becomes GetFriendElement(). It still returns a MelveLio.CGuiFriendsElement, so the null checks on friend and friend.Friend stay as they are. Activate(null) on the social popup is still called. I need to confirm that SocialElementsPopup offers the same Activate signature, and that FriendActionPopup supports whatever CloseFriendActionBar calls on it. The inventory button is still turned off after queuing. Note that the queue uses CLogicQueueManager, while the bought-items dialog adds its screen exclusively through CLogicManager; I am keeping the queue here as it is. I should also search for other users of CSocialBar, CSocialPopup, CBuildMenu, CCollectionLogic and CCollectionParams, in case anything still depends on them.

A test should pin down a few things. Pressing BtnInventory should leave an InventoryMenu logic with the "Collection" tab selected, and the inventory button should be inactive. BtnBuild should bring up CGuiShopMenu. BtnVisit and BtnRemoveFriend should act on the friend held by the action popup, and do nothing when the popup has no friend or the friend has no Friend data. In every case the action bar should close afterwards.